The star rating control does not update when its Maximum or Minimum changes at runtime. The star count and the current value can stay outside the new range until something else changes them. Restoring the value after a hover preview also goes through the wrong update path. Both should stay consistent.

Today MaximumProperty and MinimumProperty are registered with plain FrameworkPropertyMetadata that holds only their defaults, 5 and 1, and no change callback. StarCountProperty and ValueProperty probably depend on these bounds in their own coercion, but nothing asks WPF to run that coercion again when a bound moves. So lowering Maximum below the current Value leaves a stale value and stale stars. I'll add one shared static change callback to both bounds that calls CoerceValue on StarCountProperty and then ValueProperty. That is better than putting clamping logic in the bound setters, because the existing coerce callbacks stay the only place that knows the rules. StarCount goes first, in case Value's coercion reads it.

The hover-exit path restores HoverReferenceValue by calling UpdateCurrentValue with true. I think that flag marks the call as a hover or preview update, and restoring the committed value should be a normal update, so I'll pass false. I still need to check what the flag does inside UpdateCurrentValue before I rely on this. Tests should cover three things: Value and the star count clamp when Maximum or Minimum shrinks, Minimum is raised above the current Value, and leaving hover brings back the earlier value.